Deleting batch durations in this form builds and runs its own OLE DB commands, opening the connection and catching exceptions itself. That duplicates what the shared query helper already does. It should go through the common data-access path so error handling and connection use stay in one place.

Right now funDeleteBatchDuration calls DataManager.GetConnection itself. For each trainer in alBatchDurationTrainers it creates an OleDbCommand, appends " and TrainerID=?", binds the trainer ID and adds ExecuteNonQuery's count to the total. Any exception goes to cEntity.cwException. That is the only reason this form imports System.Data.OleDb. dbsync.Myquery already does the connection, command and error handling, but it only takes raw SQL, so there has been no way to pass a bound value through it.

I'll give Myquery a params object[] argument that binds each ? in order. Existing single-argument callers keep compiling with no values to bind. This function then becomes a loop over Myquery, and the OleDb using can go. One behaviour shifts. Before, the first exception ended the whole loop. Now a failing trainer probably just returns 0 from Myquery and the loop carries on with the rest, assuming Myquery catches and logs like the old code did, which I still need to confirm. A test should check that the returned total sums the rows per trainer, and that an empty trainer list returns 0.